The generic picker item class is named `f`, and the nested class that builds list cells in TotalReport is named `fi`. Names this cryptic make the picker and list code hard to read and search. Each type should get a descriptive name, with no change in behaviour.

This file fills `pickOfFiles` in two branches. Each branch builds a list of localized option strings, wraps each one with `new f<string>(p)`, sets that list as `ItemsSource`, and calls `Focus()`. The class comment says `f<T>` is a picker item shown through its name, but the name `f` says nothing. I am renaming it to `PickerItem<T>`, which matches that comment, instead of adding wrappers or aliases that would keep the meaningless name alive. The class moves to a file named after it. Its constructor still stores the value in `name`, so display and binding should stay the same.

Every caller has to change together. That means this file, the backup file list that trims paths after "Backup/", and the branches that declare `List<f<string>>` for the exist and not-exist cases. In TotalReport I am renaming `fi` to `AccountTemplate` in both the partial class and the `DataTemplate` construction. I still need to check that any XAML or bindings that refer to these types by name are updated. A test should confirm that the pickers show the same localized strings in the same order.